When a folder containing a DICOMDIR is added to the directory list on a Unix-like system, it is not linked to its drive. The code assumes Windows paths like "C:\". On Linux, a folder under "/" should resolve to the root drive, so it can be opened for updating and is reported as non-removable.

When a folder is added to the directory list, the drive is taken with `directoryFullPath.Substring(0, 3)`. That works for "C:\...", but on a Unix path such as "/tmp/xyz" it yields "/tm". `FindAvailableDrive` then finds no match, even though `GetAvailableDriveList` already reports "/" as a drive. So the folder's `DicomDirectory` probably gets no drive info. Anything that depends on it, such as deciding whether the folder is writable or removable, then behaves wrongly. Using `Path.GetPathRoot` gives "C:\" on Windows and "/" on Unix, so existing Windows behaviour should not change. It also removes the hard-coded three-character assumption, which would also break on UNC paths.

I'll extend `DrivesListOnlyTheReadyAndAllowedOnes`. It will copy the test data without its DICOMDIR into a temp folder, then copy the DICOMDIR file in. Next it calls `AddToDirList` on the same manager whose drive list it just checked. The test asserts that the volume's drive name is "/", that `OpenForUpdating` succeeds, and that `IsRemovable` is false. The folder is deleted in a finally block so a failure leaves nothing behind.